In the battle code, local booleans named `flag` (and similar generic names) hide what they mean. The `Update` method of a skill activation and an AI evaluation routine both use one. Readers must trace every assignment to learn what the value means. Each local should be named for its role, and behaviour must not change.

In this file, `Update` keeps a local `flag` that starts false. It becomes true only in the `UP_WAITING` and `END` states, and then it is returned. So it really answers "has this activation finished?", and I'll call it `isEnd`. The same name is being used in the other skill `Update` methods that get this cleanup, so it stays consistent. In the AI routine, the second `flag` becomes true when `ai_player.HandCard.Count` is at most 3 or at least 8. That guard sits inside the check for three life cards and a hero-position attack card. The value means the hand size falls in the range that triggers the evaluation, so `isHandCountMatch` fits.

I could merge the two branches into one condition, or return directly from the switch. I won't, because this is a pure rename and keeping the control flow unchanged makes review trivial. Each rename is scoped to its own method, so nothing outside this file depends on these names. I only need to catch every assignment and read. A test should confirm that `Update` still returns true only for `UP_WAITING` and `END`. It should also confirm that the hand-count gate still triggers at counts of 3 or less and 8 or more.